The region drawer embedded in the region window has its own Save and Cancel controls, but today they do nothing there. Saving from the drawer should store the drawn regions just as the window's Save does, with motion detection set by the drawer's checkbox, and show the result. Cancel should close the window.

The window already knows how to persist regions. It builds the XML through XMLGenerator.GenerateRegionsXML from snapDrawer1's rectangles, region properties and picture box size, writes it to XMLFilePath, and sends it with Configuration.sendMDHTTPSRequest. The drawer raises saveRegion and closeControl events, but nothing in the window subscribes to them, so its buttons are dead. I am adding a handler whose signature carries the motion-detection flag from the drawer's checkbox. The handler writes that flag into m_viewerSetting.MotionDetectionSettings before generating the XML, reuses the same generator and request path, and passes the response to snapDrawer1.showResult. Sharing that path keeps the two Save buttons from drifting apart.

For closing, button_Cancel_Click already matches the cancelChanges delegate, so I wire closeControl straight to it rather than writing a duplicate. Both subscriptions go in the designer file. Tests should check that saving from the drawer with the box unchecked stores MotionDetectionEnabled as false, that the request goes out, and that its response reaches the drawer.